Some error paths in the frame FCC extension crash or misreport. When a caught exception has no inner exception, reading its inner message throws a second error. One handler pops a raw message box instead of going through the normal exception handling. Two callers can also both start the sequencer at the same moment. Errors should reach the user reliably, and the sequencer should start only once.

Two catch blocks assume every caught exception wraps another one. The first passes ex.InnerException.Message to m_exceptionManager.HandleException. The second shows ex.InnerException.ToString() in a MessageBox. If the exception is thrown directly, InnerException is null, and the handler itself throws a NullReferenceException that hides the real error. I'll fall back to the exception itself with (ex.InnerException ?? ex). The second site also sidesteps the exception manager, so I'll send it through HandleException as well. That gives it the same reporting as the rest of the code. It also assumes HandleException has an overload that takes an Exception, which I still need to confirm.

The sequencer start is a check-then-set on ExecutingSequencer with no guard. Two threads can both see false, and both go on to run. Wrapping the test and the assignment in lock (this) makes the claim atomic, so exactly one caller returns true. Everyone else falls through to wait on m_executingSequencerFinishedEvent, as they already do. Locking on this is not ideal, but it keeps the change small. I should check that nothing else locks on this in a way that could deadlock. Tests should cover an exception with no inner exception reaching the handler without a secondary crash. They should also pin down that concurrent start requests produce only one sequencer run.